The reusable menu item types, such as SubRMenuItem, ToggleRMenuItem and GroupSeparator, sit in SolriFen.MenuComponents.Menus next to the concrete menus that use them. They are shared building blocks and belong in the parent SolriFen.MenuComponents namespace. Every menu that creates them must still compile.

Each menu's InitializeComponent creates its items with fully qualified names like SolriFen.MenuComponents.Menus.SubRMenuItem. That holds in this menu for autoSelection, oneWaySelection and twoWaySelection. Once the building-block types move up to SolriFen.MenuComponents, those qualified names no longer resolve. Because designer code always writes the full name, this breaks no matter which using directives the file has. I am updating each constructor call to the new namespace rather than adding aliases or using directives. The designer would regenerate fully qualified names anyway, so aliases would not last.

The same fix is needed in every designer file that builds these items, including the Display submenu and the calibration menu that uses ToggleRMenuItem and GroupSeparator. NumericRMenuItem probably stays in Menus, since other menus still construct it under that name, so I leave it alone. The field declarations and any other references to these types in the remaining files still need a look. The real test is a clean build, and then each affected menu should open and show its selections as it did before.